Comments across the codebase, this file included, refer to other projects by bare numbers such as "033" and "123". These numbers mean nothing to a reader who does not already know the internal numbering. Every such reference should name the project by its assembly or namespace instead, so the comments make sense to anyone reading the code.

This file's comments say that the graphics manager keeps in step with "033's captures", that curves are drawn "as 123's capture converter draws them", and that Added/Deleted follow "033's capture manager". Those numbers are opaque project codes. Going by how the other files are being rewritten, 033 maps to Zenrovio.Inspire.Framework.FittingLogicCore and 123 to Zenrovio.Inspire.FittingViews.WPF. I am replacing each code with the full name rather than writing a vaguer phrase like "the fitting logic". The full name lets a reader search for the referenced code directly, and it matches the wording used elsewhere in this sweep.

Only comments change here: the file header and the summaries on RealTimeCaptureGraphics and RealTimeCaptureGraphicsManager. Nothing in the executable code changes, so there is no behaviour to test. The edge case is consistency. Every other file using numeric codes such as 130, 231, 041, 022, 063, 056, 146 and 212 has the same mapping applied, and I should grep for any leftover codes afterwards. A build is enough to confirm the edits are comment-only.